Discarding the pending frame leaves the "frame available" signal raised, so a waiting reader wakes to an empty slot, and the signal count can drift from whether a frame is actually pending. The signal should track the single slot's real state, except that readers must still wake once the queue is closed.

Today the enqueue path stores the new frame in `_pending` under `_gate`, but calls `_available.Release()` only after leaving the lock and disposing the previous frame. `DiscardPending` clears `_pending` under the lock but never takes back the signal. So after a discard the semaphore still says a frame is ready when none is. The next enqueue sees an empty slot and releases again, which can push the count above one. Releasing outside the lock also leaves a gap where another thread can change the slot before the signal is published. I plan to move the release inside the lock, so the slot and its signal change together. In `DiscardPending`, when a frame was actually removed, I call `_available.Wait(0)` under the lock to take the signal back.

I skip that step when `_completed` is nonzero, because the leftover signal is probably what wakes readers so they notice the queue has closed. `Wait(0)` never blocks, so it is fine inside the lock. A reader that has already passed its wait but not yet taken the lock can still find a null slot, so the read path probably tolerates that; I need to check it. Tests should pin down three cases. First, a discard with no later enqueue does not wake a reader. Second, discard followed by enqueue delivers exactly one frame. Third, discarding after completion still lets blocked readers return.